The folder pickers (Add Folder Link, the folder import, the item properties folder browse and locating a missing folder) rely on FolderBrowserDialog features that the WinForms version the app targets doesn't offer. They need to build and still work there, starting in the nearest existing folder.

Every FolderBrowserDialog here sets properties from newer WinForms. AddFolderLink sets UseDescriptionForTitle and Multiselect and reads SelectedPaths, and the import dialog sets UseDescriptionForTitle = False. Elsewhere, ItemPropertiesDialog and Launcher seed the dialog through InitialDirectory. The project probably needs to compile against a framework whose dialog has only Description, ShowNewFolderButton and SelectedPath. Adding a shim or conditional compilation for one picker would be overkill, so I'll fall back to what the classic dialog supports.

The cost is in AddFolderLink: it can no longer pick several folders at once. I'll wrap the single SelectedPath in a one-element array and keep the same ItemFromPath and AddItemsHere path, so one folder is added per use. The description stops being the title, which is acceptable. The import dialog only needs the UseDescriptionForTitle assignment dropped. In the two other files, setting SelectedPath before ShowDialog should open the dialog at the nearest existing folder, as InitialDirectory did. A test is impractical for a shell dialog, so compiling is the main check, plus a manual look at the seeding.